The summary comment above GuiExtraTool in CMapEditor is out of date. It does not mention the Prop brush settings, the wiring of a switch's targets, or the level arrows, all of which appear under the panel. Readers get a misleading picture of what the function draws, so the comment should list everything it handles.

GuiExtraTool draws the tools beneath the editor panel. Its header comment lists the Mob, Item, Edit cells and Field brush settings, the Dungeon brush's file name, saving or reloading the level, saving, loading or testing the dungeon, and the GuiConfirmMenu level pages. The function has probably grown since then, with a Prop brush section, switch target wiring and level arrows, and the comment never caught up. I still need to check the body to confirm each of these before I name it.

The fix touches only documentation. I'm keeping the comment's structure: first the per-brush settings "below", then the Dungeon brush and file actions, with the new items put into those groups. Splitting the function or adding a comment at each section would be a larger refactor than this needs. No behaviour changes, so there is nothing for a test to pin down. The only requirement is that the list matches what the function actually renders.